In the lobby's comment menu, the "more options" entries do not follow the light/dark mode the way the rest of the lobby does. The Delete option's label also rests in the dark colour, which is hard to read. The options should use the current mode's colours. The Delete label should rest in a colour that reads on both modes and still turn red on hover.

Right now each option under CommentMenu/MoreOptions gets a CommentColor with normalLight and normalDark set, plus enter/exit triggers. Nothing registers the option's Image with the mode switch the way other lobby elements are wired through LightDark. So the background only picks up the mode's colour once the hover logic runs. The delete option sets normalColor to dark. That paints its label and icon in the same colour as the menu background when the pointer leaves, which leaves the text nearly invisible in dark mode. Its initial text and icon colours are never set explicitly either.

I will register each option's Image with LightDark using the Image type and the light/dark pair, as the rest of the scene does. For Delete, I will make gray the resting colour and also assign it directly to the label and icon, so it is correct before any hover happens. The existing tests need updating. They should check that ModifyOption shows dark and the Delete label shows gray on startup in dark mode. After pointer exit, the Delete label should return to gray rather than dark, and its background to dark.